Under Mono, the main form connects to the meter while the window is still being created. A reply that arrives then can be handled on the reader thread instead of the UI thread, for example starting the polling timer there. Startup should be reliable without callers having to force the handle first.

Today MainForm_Load sets up graphics, calls CheckToolsBAR_ALL and AddHandlerToProtocol, and then calls ConnectDevice(My.Settings.PortName) itself. Under Mono, Show raises Load inside window creation. At that point InvokeRequired does not yet report the UI thread properly, so a protocol event that comes in during that window runs its handler on the reader thread instead of being marshalled. The test harness works around this by touching form.Handle before Show. That hides the bug in tests but leaves real startup exposed.

I'll keep the handlers attached in Load and move the ConnectDevice call into a Shown handler. By the time Shown fires the window exists, so marshalling works. The Load summary should then say that the first connect waits for Shown. With the fix in place, the Handle workaround in MainJobsTests can go. That test should still pin down that the form comes online after a plain Show.